When a ready-made MultiEditEntry is added to the multi-edit collection, it is stored exactly as given, so it has no values for the profile fields the user has chosen. Such entries show blanks or go missing in multi-edit. They should get the same per-field values as other added items.

Right now the Add override checks whether the incoming value's type is exactly MultiEditEntry. If it is, it calls base.Add, raises OnChanged and returns the index. The comment says outright that no values are added for the chosen fields. Other kinds of value probably go through a path that fills in values for each profile in _profilesList, so pre-built entries end up missing some columns. I'll keep the direct path, since the entry may already carry values that must not be overwritten. Before storing it, I'll walk _profilesList and, for each DynFldItemVO profile where readyEntry.Values[profile.Id] is null, create a MultiEditProfileValue.

If Values.Add returns a non-negative index, I'll fill that value from DynFldItemBO.findValue(newValue.Id, readyEntry.Owner.Id). When findValue returns null, the value stays at its default. This assumes Owner is non-null, which I should still check. A test should cover an entry that already has some profile values: those must be kept untouched, the missing ones must be created and filled from stored item values, and the entry must still be stored with OnChanged raised once.